Two things go wrong in the village. After magic is traded away at the shop, Akari's magic slots can still point at a magic she no longer has. Talking to Tragedy in her twilight form also shows the wrong name plate, or none at all. Both should behave correctly, and tests should keep them that way.

Right now `Akari.dropMagic(int index)` only removes the entry from `mMagic`. It does not reconcile the slot assignments, so a slot such as index 2 can keep a stale reference once the count drops to 2. I'll call `adjustMagicSlot()` right after the removal. The existing shop test then gets an assertion that `getMagicSlot(2)` is null, right where it already checks that `getMagicNum()` is 2.

`UIMajoName.invoke` indexes the alt sprites and `cNameSprites` directly with `(int)chara`. `ETalkCharacter.TragedyT` probably has no plate of its own there. I could add a separate sprite for TragedyT, but she is the same character and should carry Tragedy's plate. So I'll map TragedyT to Tragedy's index before any lookup. That mapping has to cover `hasAltSprite`/`getAltSprite` too, not only `cNameSprites`.

A new test should talk to her at 8,8 facing 0,1. It should assert that "Image MajoName: name_01" appears on screen, that the scenario manager reports `isInScenario()`, and that no "Exception" shows up in the output.